The Customer entity code is wordier than it needs to be. Several getters and rule helpers store a value in a temporary local and then return that local on the next line. The Application and DataWorkspace getters do this, and so do the helpers that report whether a save with errors is allowed and whether each property is read-only. This clutter makes the file harder to read and review. The Customer code should return these values directly, matching the tidier style being applied to the related entity classes, with behaviour left exactly as it is.

Today the Application getter assigns LightSwitchApplication.Application.Current to a local typed as IApplication<DataWorkspace> and returns that local. The DataWorkspace getter casts this.Details.EntitySet.Details.DataService.Details.DataWorkspace to DataWorkspace, stores the result in a local and returns it. __Customer_AllowSaveWithErrors, _Id_ComputeIsReadOnly, _UserName_ComputeIsReadOnly and _CustomerName_ComputeIsReadOnly each declare bool ret = false and return it. Nothing is computed between the assignment and the return, so every one of these can collapse to a single return statement. In the DataWorkspace getter I also drop the redundant outer parentheses around the cast. Order and Product get the same cleanup, so the entity classes end up consistent.

The only thing to watch is the Application getter. Its local is typed as IApplication<DataWorkspace>, so returning Application.Current directly depends on the property's declared return type accepting it. That declaration sits just above this getter and probably already is IApplication<DataWorkspace>, but I should confirm it before relying on the compiler. No other logic changes. Existing behaviour tests should still pass: save-with-errors stays disallowed, Id, UserName and CustomerName remain editable, and DataWorkspace resolves to the same instance as before. A successful build plus those checks is enough.